Loading a guild skill row whose LevelList cell is empty, has a trailing comma, or holds any non-integer entry currently crashes with an exception instead of failing cleanly. Such a row should instead be rejected with a readable error naming the bad entry, like other load failures.

Right now the loader splits the LevelList string on commas and passes each piece to System.Convert.ToInt32. Any piece that isn't an integer throws: a blank from an empty cell (Split on "" still yields one empty element), an empty trailing piece from a trailing comma, or stray text. The comment even admits this. Everything else in this load path signals trouble by returning false, so the exception is the odd one out and probably escapes as an unhandled crash rather than a reported bad row. I'll switch to int.TryParse and, on failure, call PrintError with the offending string and return false, matching how a missing GetData column already fails the row.

I'm deliberately not skipping blanks. A silently shortened level list is harder to notice than a rejected row. The duplicate-level branch stays as it is and still just stops parsing without failing. The comment gets updated to say bad entries fail the row. Tests should cover an empty cell, a trailing comma, a non-numeric token, and a valid list with a duplicate.